When the cover-positions grid or the manhole cover-positions grid has been sorted, deleting a row removes the wrong entry from the underlying table. The delete should remove the row the user actually selected, whatever the grid's current sort order.

Both delete handlers take currentRowIndex, which is a grid row index, and pass it straight to Rows.RemoveAt on dtCoverPositions and on dtCoverPositionsManhole. That only works while the grid order matches the table's insertion order. Once the user sorts the grid, the two orders differ and the index points at some other row in the table. The grid probably shows the table's DefaultView, and that view carries the sort order. So I look up DefaultView[currentRowIndex].Row and remove that DataRow by reference. I could try to recompute a table index instead, but taking the row from the view is simpler and matches what the user sees.

An out-of-range index still throws, now from the view indexer, and the existing empty catch still swallows it, so a bad index still deletes nothing. Both handlers need the same fix. A test should sort each grid, delete a chosen row, and check that exactly that DataRow is gone.